The summary doc for the `run` command says a trailing "events" ends the runs with the events command. It does not say that everything after the word is passed on as an events command over the same host. That leaves readers unsure what the syntax does. Make the documentation explain this clearly and accurately.

Today `Run` walks its arguments. When it reaches the literal "events", it calls `Events(host, args[(i + 1)..])` with the rest of the line and returns. So anything after that word is parsed as an events command against the same host, and no further arguments are read as times or options. The method's summary squeezes this into a bracketed "[events ...]" and a short clause, "events ends the runs with the events command." That reads as if "events" were a plain flag, and it hides that the tail is a full events command line.

The behaviour is fine, so I'll leave it alone and fix only the wording. The summary will describe just the main run syntax. A short comment at the "events" branch will say that the rest of the line is an events command over this host, with an example like "TIME events read AREA FROM TO". I'll keep that example consistent with whatever subcommands `Events` really accepts. The behaviour doesn't change, so no new test is needed.